In touch mode, a pause button can stay tinted from an earlier controller highlight when the pause screen is opened again. Every time the pause screen opens in touch mode, all its buttons should show plain white, so no stale highlight misleads a touch player.

The current test only pauses once, waits three frames and checks that all four UISprite buttons on the pause screen are white. That passes trivially, because nothing has tinted any button yet. The real risk is a highlight left over from an earlier session. If a button's color is changed and the pause screen is closed and reopened, the gray probably survives, since the highlight seems to be cleared only when a pad selection moves and not when the screen opens. The fix belongs in whatever opens the pause screen: in touch mode it should reset every button sprite to white on each open, rather than relying on a one-time initial state.

The test should pin down exactly that. It sets PauseButtons[1] to gray by hand, taps UnPauseGame, then taps PauseGame, and asserts that all four sprites are white again. The name should say the highlight is cleared on every open. The three-frame wait is no longer needed once the taps drive the reopen. Code outside this test still needs a look to find where the reset fits.